Marker changes are saved under several different source tags for what is really the same kind of ordinary edit. Examples are UserAction, USER and IT_INFO_MULTI. Listeners have to treat equivalent saves as if they differed. All regular marker edits should report one consistent source instead.

In MarkersHelper, the closure that updates an issue calls vim.Marker.api.Change twice, each time with SMarkerOperation.Src.UserAction. The first call runs when applyChangesToMarker is set. The second runs after the cdeLinksData loop when needToApplyChanges is set. Elsewhere, the shared helpers in MarkersHelperShared use Src.USER for the same kind of write, and the info apply path uses Src.IT_INFO_MULTI. These are title, assignee, priority, stamp and snapshot writes. The enum probably grew these names over time, so "user edit" has no single meaning. Any code that branches on the source sees arbitrary differences.

I'm switching both calls here to Src.Regular, alongside the other call sites that move to it. Keeping UserAction here would just leave one more inconsistent spot. Before relying on this, I still need to check that nothing listening for Change filters on UserAction, USER or IT_INFO_MULTI specifically. A test should confirm that a marker change from this helper arrives with Src.Regular and is still applied when either flag is set.